The label-editing view model has several misleading names that slow down anyone reading it. The shortcut setup method has a typo ("Kye" for "Key"). The method that reassigns the class of the selected labels is called only `CommandAction`, which says nothing about what it does. A polygon point list is named as if it were a label info. A single colour value is called `colors`. Please rename these so each name says what the thing is, without changing any behaviour, so that future changes to shortcut and class handling are easier to review.

The constructor fills `LabelClassChangeShortcutKeyAction` by calling `ShortcutKyeInit`. That method walks keys 1 to 99 and stores a closure for each one. Each closure calls `CommandAction` with its own copied `commandIndex`, which is `i - 1`. `CommandAction` refreshes the label info map of the selected image and then loops over `SelectedNodes`, changing their class. Nothing is wrong with how this runs. The problem is readability: "Kye" is a typo, and `CommandAction` is too generic to tell anyone what pressing a number key does. I'll rename them to `ShortcutKeyInit` and `SelectedLabelsClassChangeAction`. The second name says the method acts on the selected labels and changes their class, which is what the summary comment on it already describes.

In the view-toggle handler, `viewChangedLabelInfo` is a list of `DoublePoint` built from `GlobalShape.ReadOnlyPoints`. It is matched against `SelectedLabel.MaskPolygons` with `SequenceEqual`, and when the label becomes visible and no match is found it is appended to that list. So it is a polygon, not a label info. Since the same method also takes a `labelInfo` parameter, the current name invites confusion. `viewChangedPolygon` fits how the value is used.

Two places name a single `Color` from `ClassInfoList.i2Color` as `colors`. One is the mask drawing loop and the other is the `TryGetValue` out variable in the branch that handles a newly drawn shape. Both feed `Color.FromArgb(64, ...)` and `LineColor` as one value, so I'll use `color` in both. The out variable is scoped to the if/else-if chain, and its only other uses are in the `else` branch that builds the `DrawingProperty`. Renaming it there keeps everything consistent.

I'm keeping these as plain renames. I'm not pulling the closure body into a method group or restructuring the shortcut dictionary. The comment on the shortcut setup method already explains that each closure captures its own `commandIndex`. Changing that form would raise a behavioural question this task isn't meant to answer. Likewise I'm not touching how `SelectedLabelsClassChangeAction` acts when the class index is unknown to `ClassInfoList`. Its comment says the image info is still updated and the change is still announced, and keeping that out of scope makes the renames easy to check.

Both renamed methods are private, so any callers should all be in this class. I'll still search the project for `ShortcutKyeInit` and `CommandAction` to be sure no reflection, XAML binding or partial class refers to them by name. `CommandAction` is generic enough that other classes may have members with the same name. I need to make sure I change only this class's members. The renamed locals are limited to their own methods.

No new test is needed to capture behaviour, because none changes. It is still worth checking that the project builds and that any existing tests pass. If shortcut tests exist, they should keep confirming the mapping: key 1 reassigns the selected labels to class 0, key 99 to class 98, and each key keeps its own index instead of all sharing the last value. Toggling a label's visibility should still add or remove its polygon and matching colour in the mask lists.